The shared enumerations in Globales do not match the numbers the database stores. The lab-book article types should be 1 olives, 4 virgin oil and 0 extra virgin oil, and the copage series extraction process should be 1. Code that filters or writes these values currently picks the wrong articles and series.

Right now TiposLibroLaboratorio maps ACEITUNAS, ACEITUNA_VIRGEN and ACEITUNA_VIRGEN_EXTRA to 0, 1 and 2, and its summary points at a column named Tipo_libro_laboratorio. Series.TiposDeProceso has EXTRACCION = 0. The values the data actually holds are different. Tipo_articulo_libros stores 1 for olives, 4 for virgin oil and 0 for extra virgin oil, and the copage series uses Tipo_proceso 1 for extraction. The cause is the enum numbers themselves, so I am fixing them at the source and updating the summaries to name the right column. Remapping the values at each place they are used would spread the error instead. The CalreNix enums that mirror these get the same numbers: TiposArticulosLibros.ACEITE becomes 0 and TipoSerieCopage.Entradas becomes 1, so both layers agree.

Some code may persist these enums or compare them by their order, for example with a greater-than check or by using them as array indexes. That still needs a look, because the new numbers are not in ascending order. A test should record the SQL the data layer generates and confirm the literals are 1, 4 and 0 for the book types and 1 for the extraction process.